The UI test suites each talk to the test database through their own set of helper names. This class wraps the shared database object in private pass-throughs called Exec and Insert, while other suites use Run or Id for much the same thing, and some of those helpers accept no parameter values. Reading or moving a test between suites means relearning which name does what. I want every suite to seed and inspect data with one shared vocabulary: a first-value lookup, an insert returning the new identity, and a plain execute, all taking @p0-style values. This class should use it directly.

Today this test class keeps two private methods, Exec and Insert, that only forward their SQL and values to db.Exec and db.Insert. Every seeding call in NewStudent and in the tests goes through them: the centre, enquiry source, enquiry and admission rows, the optional course/batch/schedule chain, plus installments, announcements, feedback forms and polls. Count turns the first value of a query into an int by calling Exec and then Convert.ToInt32. Nothing here is broken. The problem is that the vocabulary is local. Other suites call the same sort of operation Run or Id, and a name like Exec suggests "execute and ignore", when Count actually relies on it returning the first selected value.

The shared helpers are being brought to one set of names: Execute for rows changed, Query for a table, Scalar for the first value, and Insert for the new identity, all binding values as @p0, @p1 and so on. Given that, these private wrappers add indirection and nothing else. I will delete them and call db.Insert directly everywhere. Count switches from Exec to db.Scalar, because Scalar is the name that says what it is used for here. The helper this class's db points at probably has its old Exec renamed or aliased to Scalar. I still need to confirm that db.Scalar exists on that type and returns the first column of the first row, as Count assumes.

I could keep the wrappers and just rename them to Scalar and Insert. That leaves a second layer every suite would have to keep in step with the shared helper, and it hides which object really touches the database. Calling db directly is shorter and makes this class read like the Schema and UI suites once they adopt Insert and Scalar. I am not adding new parameters or changing any SQL text in this class. Every statement that takes values already uses @p placeholders with values passed positionally, so the strings stay exactly as they are.

There are a few edge cases. Insert returns decimal, which fits an identity that SQL Server hands back as numeric, and the Student fields and locals are already decimal, so no conversion changes. Count always runs COUNT-style queries, so Convert.ToInt32 sees a number and never DBNull. If someone later passes a query that returns no rows, Scalar's behaviour decides what happens, and that is worth a look in the helper. Null values such as an absent birth date should become DBNull.Value, as the GARLELIA helper does with values[i] ?? DBNull.Value. I should check that this class's db binds them the same way. Insert calls whose result is discarded, like the HOAnnouncementCentre and FeedbackBatches rows, still go through Insert. That is harmless, and it keeps the seeding style uniform.

Elsewhere, the other suites need their own moves. Schema tests rename Id to Insert, and UI tests replace Run with Scalar, which also lets the University seed loop pass the name as @p0 instead of concatenating it into the SQL. The shared helper in GARLELIA.Tests gains parameter support on Execute and Query and a Scalar built on them. Any other test classes that keep their own Exec or Insert wrappers should be brought in line too, or the inconsistency just moves somewhere else.

For verification, the existing tests are the specification. The attendance test, with its greeting, fees alert and notices, and the feedback-then-notices test must pass unchanged, because the seeded rows and the counts they assert are identical. Nothing new needs pinning beyond that. A compile across the test projects will catch any leftover call to the old names.